On the bills tab, a "加载更多" or pull-to-refresh that the server refuses can leave paging out of step with the rows on screen. The next "加载更多" may then skip a page or add rows already listed. After any refused load, the list should stay as it was, and the next load should fetch exactly the next page, with no gaps and no duplicates.

Today `RefreshBills` copies `QueryParams.PageNumber` into a local before it starts. When the server returns an error, or an exception is thrown, it puts that saved value back. That is only right if the saved number matched the rows on screen. A load-more the server turns down probably leaves the page number moved on. A refresh that fails afterwards then restores that wrong number, so the next load-more asks for the wrong page. I want to check how `LoadMoreData` moves the page number. I don't want to rely on a snapshot, so on both failure paths I will set the page number from what `JX_XSBills` actually holds: the row count divided by `PageSize`, rounded up. That is the last page shown, whatever happened before. The rows, `CanLoadMore` and `LoadStatus` stay untouched, and the finally block still hides the loading mask.

The test should work through this order. It sells more bills than two pages hold and opens the bills tab, which shows 20 rows. A refused load-more is followed by a successful one that shows 40. A refused refresh is followed by a load-more that shows `Math.Min(inStore, 60)` rows, all distinct once the prefix up to ']' is removed. Finally, a good refresh still gives 20 rows and a load-more gives `Math.Min(inStore, 40)`.